The Google Places lookups (address autocomplete and place details) always call the public Google Maps host, which is hard-coded in the URLs. Because of that they cannot be pointed at a local stub or test server. Other outside services in the app can already be redirected through an environment variable. Places should be redirectable the same way, and should still use Google by default.

Today GooglePlacesHelper builds two request URLs, the autocomplete query and the place details query, by formatting a literal string that begins with the Google Maps host. There is nowhere to change where these requests go. The app's API client and the card-processor calls elsewhere already read an environment variable and fall back to their public address. I want Places to behave the same way, so a test setup can reroute every outbound call consistently. I'll add a static Host field that reads BELDARO_PLACES_URL and falls back to the Google address when the variable is unset. Each URL will then be formed from Host plus its path. The paths and query parameters stay exactly as they are.

The value is read once, when the class is first used, so the variable has to be set before any Places call. A trailing slash in the variable would produce a double slash. The payments code trims that slash, but here I'll simply join the host and path directly. A test should set the variable to a stub server and check that both the autocomplete and details requests arrive there with the expected paths. It should also check that the default host is used when the variable is absent.